In the TCP communicators, the receive loops keep the count returned by each read in a variable with the vague name `num`, which makes the code harder to follow. Give it a name that says what it holds, and leave the receive behaviour exactly as it is.

In this receive loop, `_socket.Receive(bytes)` stores its result in `num`. That value is then used three ways: it is compared with `_socket.ReceiveBufferSize` to throw a `TcpListenerCommunicatorException` for a possibly truncated message, it is checked for zero to throw the disconnect exception, and it sizes the copy buffer. The same pattern, and the same name, appears in the sibling communicators. I'm renaming `num` to `bytesRead` everywhere it appears in this loop, including inside the `string.Format` argument.

I'm keeping this a pure rename. The equal-to-buffer-size check ends the session on an exact fill, and the "bufer" typo stays in the message text. Changing either would alter behaviour or the text callers see. The other communicators get the same rename so that all the loops read alike. Since no behaviour changes, no new tests are needed; the existing receive tests should still pass unchanged.